The boats analytics board has a harbour view where an admin picks a harbour level, but nothing is drawn for it. It should show how many players are at that level and, for each boat type that level unlocks, the average number of alive boats of that type those players own. This lets us see how players actually use the boats their harbour gives them.

The board already schedules `displayGraphHarbourRecorded` through `Invoke` 0.1 seconds after a level is picked, but no such method exists, so the harbour table stays empty. I'll add it as a public method beside `displayGraph`. It selects the entries of `AnalyticsEngine.instance.boats` whose user has a record in `userIslands` with a "harbour" research at exactly `levelDisplayed`. Boats of users with no island record are left out rather than failing. The number of matching players goes into `peopleFound`.

Then, for each type from 1 up to `levelDisplayed`, I count the alive ships of that type per player and average them. With no players the average is 0, which avoids dividing by zero. Each row is an instance of the existing `graphObjectArmy` template, so it matches the army rows. It gets the type's icon from `boatManager` and a gauge set to the average over 10, clamped between 0.0001 and 1 so it never collapses. The note shows the raw average. Rows are parented to `tableGraphHarbour` and added to `listGraphObjectHarbour`, which is probably cleared before the `Invoke`; I still need to check that. I'm assuming every island record carries a harbour research.

A test should load users with islands at different harbour levels, plus boats with dead ones mixed in. It should check the player count, one row per unlocked type, averages that ignore dead boats, and that no errors are logged.